Replacing an item in the focusable-control collection, through either the typed or the non-generic indexer, leaves the control lookup pointing at the old item's control, so lookups by the new control fail and stale entries remain. Cancelling a new item also drops the lookup entry even when nothing is actually removed. The lookup should always match the list.

Right now the typed indexer setter assigns straight into innerList and never touches controlIndexDictionary. The non-generic IList setter checks the type and then also writes directly into innerList, so neither path keeps the dictionary in sync. I'll make the typed setter the single place that replaces an item. It reads the old descriptor, stores the new one, removes the old control's key and maps value.Control to value. The non-generic setter then just calls this[index]. The removal has to happen before the new key is added. Otherwise replacing an item with one that has the same control would wipe the fresh entry. I'm not adding any handling for a new control that is already mapped to a different item, and that case probably deserves a look.

CancelNew currently removes item.Control unconditionally. But innerList.CancelNew only discards the item when itemIndex is the pending new item, so the entry for a real item can vanish. I'll compare innerList.Count before and after, and remove the key only when the count drops. Tests should cover replacement through both indexers: the new control resolves and the old one doesn't. They should also check that CancelNew on an index that isn't pending keeps the dictionary entry.